The data-access `Gets` methods in the Sqls namespace hold their `SqlDataReader` in a variable called `di`. The name is unclear and makes the mapping loops harder to read. It should be renamed to something descriptive, consistently across these query methods. Behaviour must stay exactly the same.

In the price query, `Gets(string cmd, SqlParameter pr)` declares a `SqlDataReader` named `di`. It assigns that variable from `DBHelper.ExecuteReader`, either with `pr` or with null, and then wraps it in `using`. Inside, it reads rows and copies insurancename, servicename, insuranceshare and patientshare into `PriceInfo` objects. Where `di` came from is unclear, and readers have to work out that it is the reader. The same pattern is repeated in the insurance, shift and clerck query classes, including `Gets2`, `Gets3` and the array-parameter overload. I'm renaming to `reader` everywhere so these methods read the same way.

This is a pure rename. The column names, the `ToString()` and `(int)` conversions, the null check on `pr` and the `using` disposal all stay as they are. I'm not folding the redundant if/else into a single call, and I'm not changing how nulls are handled, because doing that would turn a naming cleanup into a behaviour change. No new tests are needed beyond confirming that the build succeeds and that the existing queries return the same lists.